The billing code calls its JSON helpers through names like `JsonReader.A`, `ProductFieldReader.A`, `a`, `c` and `C`. These names reveal nothing about what each helper does. Several `A` overloads do quite different things (parse a list, read a string, read a nested dictionary), which makes call sites easy to misread and hard to maintain. Give these helpers descriptive names so product loading and configuration parsing read clearly. Behaviour must stay the same.

`LoadProducts` currently parses the JSON with `JsonReader.A` and casts the result to a dictionary. `ParseProducts` then builds each `ProductDescription` with seven calls to `ProductFieldReader.A(fields, key, string.Empty)`, and one of those values goes through `decimal.Parse`. Overload resolution picks the string-returning `A` because of the third argument, but a reader can only tell that by counting parameters. `ProductFieldReader` has `A` for three different jobs, lowercase `a` for two more, and `c`/`C` for a generic value and a bool, so every caller carries the same ambiguity.

I will rename the helpers by what they return: `ParseObject`, `ParseList`, `GetString`, `GetEnum`, `GetValue`, `GetBool`, `GetDictionary`, plus `JsonReader.Parse`. In this file that means switching to `JsonReader.Parse` and `ProductFieldReader.GetString`. The bodies stay the same: a missing key or null value still falls back to the default, so an absent price field still reaches `decimal.Parse` as an empty string and throws as it does today. I will not change that here.

A plain rename only works if every caller moves together. The configuration constructor, `LoadPriceSets`, `ProductInfo`, `StoreId`/`Kind`, and the receipt storage also need updating, including the serializing `JsonReader.A(receipts)`, which becomes `ToJson`. Before finishing I want to search the rest of the project for remaining single-letter calls. A test should parse a product JSON and check that every field and the decimal price come out as before, and that missing keys still yield the defaults.